The string-returning wrappers in the IxtaNia interop class, which cover the last error message, the continuous contract code and the IP list request, carry needless noise. They use a dead initial assignment, compare against a hand-cast zero pointer, and copy the result into a throwaway local before returning it. The wrappers should read cleanly and idiomatically, and their behaviour must stay exactly the same.

In mdca_get_last_errmsg, pointer is set to (IntPtr)0 and then overwritten on both branches of the IsWin64() check, so that first assignment does nothing. The null check compares against (IntPtr)0 where IntPtr.Zero says the same thing more clearly. I can drop the initializer, because the compiler's definite-assignment check is satisfied by the if/else. mdca_continuous_code_get and mdca_iplist_request each store Marshal.PtrToStringAnsi(pointer) in a local named ret and return it straight away, so I return the call directly. This is a readability cleanup only.

Semantics have to stay identical. A zero pointer still yields "" from mdca_get_last_errmsg. The other two wrappers keep no null guard, so they still return whatever PtrToStringAnsi gives for a zero pointer, which is probably null. I am not adding a guard there, because that would change what callers see. Nothing outside these methods changes. A test would pin down that the error-message wrapper returns an empty string when the native call returns zero, and that each wrapper marshals a real ANSI string unchanged on both the 32-bit and 64-bit paths.